When a chat message is sent, both the sender's copy and the receiver's copy are saved. Both copies are marked as having been sent by their owner, so the receiver's copy looks like a message the receiver wrote. Each stored copy should record correctly whether its owner sent or received the message. Read state, unread counts and message display depend on this.

SendMessageAsync builds a shared message id and calls SaveAndSendMessageAsync twice. The first call passes sender then receiver, and the second passes them swapped, so that each user gets an owned copy. Inside the helper, the ChatMessage is always built with ChatSide.Sender. The swapped call therefore stores the receiver's copy as Sender too. The ChatMessage constructor takes the side straight from its caller, so the helper cannot work it out from the identifiers alone. The argument order is the only thing telling the two calls apart. It is clearer to have the caller say which side it is writing, so I'll add a ChatSide parameter and pass Sender and Receiver from the two call sites. I could infer the side by comparing identifiers against the original sender, but that would mean threading more state through the helper for no gain.

The early return when no friendship exists from the owner's side stays as it is, so a copy may still be missing on either side. I also intend to drop the Chat.Dto and Friendships.Dto usings if nothing in the file uses them anymore. The build will confirm that. Anything that reads Side or counts unread messages probably needs a look, since existing rows on the receiving side are stored as Sender. A test should send one message and assert two rows sharing SharedMessageId: one owned by the sender with Side Sender, and one owned by the receiver with Side Receiver.